Every date range filter in the search code (due, modify, close, create and start dates, note and document end dates, user-defined date fields and their month-day comparisons) passes its upper bound through a date helper called `MxDateTime.ib`. The name says nothing about what the helper does. Readers cannot tell what the upper bound becomes, and some comments already describe the step under a different name. The helper should have a name that says it turns a date into the string used for search ranges, and every caller should use it. Search results must not change.

Today every date range in these search classes goes through `MxDateTime.ib`. `DoRangeFilter` calls `SetRange` or `SetFilterRange` with the raw `sMin` and `MxDateTime.ib(sMax)`. The note and document searches run `sEndDate` through it when it is non-empty. The stalled-opportunity filter passes `MxDateTime.ib(strDateFrom)` as the upper end for `START_DATE`. The user-defined date branches run both bounds through it and then build an MMDD key with `Substring(5, 2)` and `Substring(8, 2)`. The comments say this works on text shaped like yyyy-MM-dd, so the year is ignored. The age-range branches wrap `strDateMaxAgeRange` the same way.

The call is always the same: it turns the upper bound into the search-ready form, so that the whole end day is included. The name `ib` hides that. The comments work around it. One says the end date "goes through ToSearchDate so notes from the whole end day are included". Another warns that "Substring throws if ToSearchDate returns fewer than 10 characters". So the code already describes the step under a name the helper does not have. That makes the filters hard to read and easy to misuse.

I'll rename the method on `MxDateTime` itself to `ToSearchString` and update every call site. The other option is a well-named wrapper that forwards to `ib`. That would leave two names for one operation, and new code could pick either. A straight rename keeps one entry point, and the compiler flags any caller I miss. The method body stays as it is. Each call keeps its arguments and its position, so `sMin` stays raw, the bound order in every `SetRange` and `SetFilterRange` call stays, and the `bNeg` and inclusive flags stay. I am deliberately not touching the month-day substring logic or the range bounds as part of this rename. This should be a pure rename with no change in behavior.

The rename reaches well beyond this file. The opportunity, note, document and user-defined field search classes all call the helper, including the `ar.coe` and `StringResources.Get` variants of `DoRangeFilter`. Together they cover several dozen call sites. The comment in one `DoRangeFilter` that names `MxDateTime.ib` should name the new method. The comments here that say `ToSearchDate` still don't match the new name. They probably need rewording too, or a later reader will look for a method that does not exist. I also still need to search for any reflection or string-based lookups of `ib`, and any callers outside these data classes. A rename would not catch those at compile time.

The edge cases are the ones the code already has, and the rename must keep them as they are. An empty end date skips the helper because of the `0 < sEndDate.Length` guard. The month-day path still depends on the output being at least 10 characters long, with month and day at positions 5 and 8. Since the body does not change, the output should be the same, but I want a test to confirm that.

A test should call `ToSearchString` on a few representative dates and pin down the exact strings it returns. Ideally this includes a yyyy-MM-dd input, where characters 5–6 and 8–9 give the MMDD key the month-day filters rely on. A second check should build a date range filter before and after the rename and confirm that the upper bound handed to `SetRange` is the same, with the minimum still passed through untouched. Beyond that, the project compiling with no remaining references to `ib` is the main sign that every caller was moved.